The shop bill form locates its logo and QR images by gluing the program folder, a hard-coded backslash and the file name into one string. This breaks when the base directory or separator doesn't fit. The lookup should build the webimage path properly, and the same should hold for the other bill forms and print routines.

Right now the form takes the part of coLogo and qrUrl after the last "/". If there is no "/", LastIndexOf returns -1 and the whole string is used. It then builds the path as AppDomain.CurrentDomain.BaseDirectory followed by the literal "webimage\" and that name. The result depends on BaseDirectory ending in a separator, and it hard-wires the Windows backslash. If either assumption fails, File.Exists returns false, and pictureBox4 and pictureBox5 quietly keep whatever image they already had. I'll switch to System.IO.Path.Combine with "webimage" and the file name as separate parts, so the separators are handled for me. The File.Exists guard and the file-name extraction stay as they are.

The same concatenation appears in several other forms and in the sale-bill print handlers. Those handlers call Image.FromFile with no existence check, so a bad path there throws. I'll change all of them the same way. One edge case: if the trailing segment were rooted, Path.Combine would drop the base, but a name taken after the last "/" probably won't be rooted. A test should check that a logo placed in webimage gets loaded and that a missing file leaves the picture box unchanged.